The customer-calling survey view model no longer builds against the shared framework. The terminal client-type and log-category enumerations have been consolidated. Terminals are now distinguished only as counter or office, and errors are logged under the general category. This file still refers to the old LOCAL, SERVER and ERROR members. It also has ambiguous references to the inventory search criteria and date search types. Please bring it in line with the new enumerations and resolve the ambiguity. Every local/server branch must keep routing exactly as before, so counter terminals keep using local services.

Right now this view model branches on Config.GetInstance.Terminal.ClientType in many places. The type list, the counter and staff setup, the calling-status list, paging, search, delete, export and the survey lookup in the response handler all do it. Most of these test for ClientType.LOCAL and go to the local services (IMasterLocalService, IInventoryLocalService, ISurveyLocalService). Otherwise they take the server path. One branch, the one that fetches the calling survey, tests for ClientType.SERVER instead. Every catch block logs through LogUtil.WriteLog with LogCategory.ERROR and TraceEventType.Error.

The enumerations these names come from have been reshaped. Related view models are being moved from HomePC and STORE to ClientType.Counter, and from LogCategory.Exception and UserInterface to LogCategory.General. So LOCAL, SERVER and ERROR are probably no longer members, and this file cannot compile. The local terminal is what is now called Counter, and the server side is Office. I map LOCAL to Counter and SERVER to Office. I do not fold the SERVER test into a Counter test. That branch is deliberately written the other way round: any client type other than Office falls through to the local service there. Flipping it to "== Counter" would change behaviour for any type that is neither. Keeping the test against Office keeps the routing identical to today.

For logging, every ERROR becomes LogCategory.General and the TraceEventType.Error severity is left untouched. The error level still lives in the trace event type, so nothing is lost in filtering by severity. Only the category grouping collapses. The message texts stay as they are, including the oddly spelled "Caculate_paging". Log parsers may key on those strings, and renaming them is a separate concern.

The second build problem is name ambiguity. inventorySCO is used when the counter list is loaded, where brandCodes is set for a counter terminal and the object is handed to SearchInventory. searchDateVO is used for the survey search dates. Both are probably defined in more than one of the WCF proxy namespaces this file imports. I add using aliases that pin inventorySCO to the WcfInventoryService proxy and searchDateVO to the WcfSurveyService proxy. That matches the services they are passed to, and the same aliasing pattern is being applied in the return-request and purchasing view models. The alternative is fully qualifying each use site. That would be noisier and easy to miss in one of the several branches.

Edge cases stay where they were. The staff setup on a counter terminal still selects from ListCounterCodes, so it still depends on initListCounter running first and leaving that list non-null. A null local search result in paging still leaves the previous page's rows on screen. Delete still requires a selection and a confirmed dialog. Nothing about those conditions changes, only the enum member they compare against. Other files that still reference the retired members need the same treatment, and the remaining unshown files probably do too. Anything that persists or reads ClientType from configuration needs a look, to make sure stored values map onto Counter and Office.

A test should pin down the routing. With ClientType set to Counter, the type list, counter search, calling-status list, paging, search, delete and export must call the local services. With Office they must call the remote data service. The calling-survey lookup must take the remote path only for Office and the local path otherwise. A second check should confirm that a thrown exception in these handlers produces a log entry with LogCategory.General at Error severity, and that the busy indicator is collapsed where it was before.